The AI code compares player type and difficulty through several inconsistent names: a board-specific player-type constant, a Cyrevio-specific difficulty enum with a Simple level, and other spellings elsewhere. These need to line up with the shared player-type and AI-difficulty enums so the project builds and the easy AI behaves consistently.

In this block, a tile owned by another player counts against the AI only when the AI is not on the tile, the owner is not among leadingPlayers, and the owner's PlayerType equals CyrevioConstants.BOARD_CYREVIO_PLAYER_TYPE. When that holds and aiData.Difficulty is CyrevioGameDifficulty.Simple, aiBlocked is set. Other AI files compare against AIDifficulty.EASY, AIPlayerDifficulty.EASY or AiDifficultyLevel.Easy, and UI code uses PlayerType.IsPlayer or PlayerType.HUMAN. The shared model is settling on PlayerType.Human and AIDifficulty.Easy, so I am moving every comparison to those two names rather than keeping aliases.

The constant probably meant "a human player", which is why Human is the right mapping. I still need to check that Simple meant the same level as Easy. Files that reference the shared enums may need a using for Common.GameLogic.Model. A test should cover both sides of the Easy check: with a human non-leading owner on the tile and the AI absent, an Easy AI gets aiBlocked, and a non-Easy AI takes the other branch.